City-tie handling in the magic panel dependency code has two faults. First, the assigned city-tie address is resolved against the wrong network, so the wrong physical city-tie node can be found when the point's network differs from the panel's. Second, a shared city tie is reported as deletable whenever any one of its imports is free, and a share with no targets is wrongly reported as not deletable. It should be deletable only when none of its imports is in use.

Near line 538 the code takes the first FBF logical node, looks up its NETWORK node as oCurrentFBFNetwork, and reads the assigned city-tie property. It then calls GetPhysicalNode with oNetwork, which the nearby comment calls the point's network. The address belongs to the panel, so lookups go astray when the two networks differ. The fix is to pass oCurrentFBFNetwork, cast to CTreeNodeNetwork, and rewrite the comment to match. The cast assumes that the helper's lookup for "NETWORK" returns that type. That assumption, and whether it can return null for an orphaned FBF node, still needs a look. A test with a point on one network and a panel on another should confirm that the right physical node comes back.

In IsCityTieDeletable, the shared branch starts from whatever bIsDeletable held before. It sets the flag to true as soon as one import passes IsImportDeletable. That is "any" logic: a single free import hides another import that is still in use. It also leaves zero targets as not deletable. I will switch to "all" logic instead. The flag starts at true, and the loop sets it to false and breaks at the first import that is not deletable. With zero exports the loop does not run, so the city tie counts as deletable, and the summary comment changes to say so. Tests should cover three cases: every import free, one import in use among several, and an empty export list.